In the test host, the menu scene is only half joined up. Picking a job from the level list loads nothing, because no job level is built for those build indices. In the options window, the help and credits back and next buttons cannot be clicked. Tilt calibration has no hold-still screen to go to. On a phone or tablet with no calibration yet, the menu opens straight away instead of asking for calibration first, as a job's start does. Music and sound volumes and the hold-still light never appear in the output, so tests cannot check them. The menu should behave as the game's does, end to end.

Right now the static constructor of Scenes registers builders only for Splash, Terrain and Menu. Any level from FirstJob to Sandbox that the level selector loads has nothing behind it. BuildMenu adds MainWindow as an active root and hangs the achievements, level select and options windows off it. It also adds a CalibrationWindow wired back to the options window. It gives that window nothing to calibrate against and nowhere to return to when it closes. The help and credits navigation buttons keep whatever GUIItemData type they start with. Since the host cannot click them, that type is probably not Button.

For the job levels I register a single builder, BuildJobLevel, for every index from FirstJob through Sandbox in one loop. That builder reads Application.loadedLevel to pick its job id, so one plain level serves the jobs, the tutorial and the sandbox. For the options window I set the four navigation buttons' type to Button explicitly. That is enough for clicks on them to register.

Calibration is the larger piece. I build a Callibrate object that starts inactive. It holds a child camera and an Indicator child carrying a Light, which becomes hold.obj, and a background texture named HoldStill. It becomes calibration.CalliberateObject, and both windows return to the main window on exit. The main window itself now starts inactive. An active CheckCalibration decides what opens first: the calibration window when no calibration exists, otherwise the main window. I prefer letting CheckCalibration choose over leaving MainWindow active and hiding it later. That mirrors what a job does at its start, and it avoids a frame in which both windows draw. It also means a desktop run must still reach the main menu through the already-set path. That needs checking, since every existing menu test depends on it.

Volumes and the indicator light are not GUI draws, so the host's drawn output never shows them. Rather than invent fake draws, I add a small Say helper. It hooks Player.AfterFrame, recomputes a state string, and prints it only when it differs from the last value. The initial state is recorded but not printed, so output shows changes only. The handler removes itself once its owner compares equal to null. Unity's destroyed-object check covers this, so loading a job level stops the menu's reporters. One reporter gives music and sound volume to one decimal, one the light as green or white, and one GameStateManager's Acceleration and the calibration matrix applied to its normalized value.

Tests should show several things. Play, a level, then a job leads to FirstJob being loaded after the music fades, with the menu still loaded partway through. The help and credit buttons page correctly in options. On a device platform with no calibration, the calibration window appears before the main menu, and finishing it returns there. The printed lines track the volume sliders and the light turning green.